The two `Fills` checks in the Village56 rules, one on a village plan and one on a settlement definition, compare a place's kind against the "none" value of the wrong enum. These checks decide which places get village life, so they have to test the kind field in its own type. That lets the code compile and decide correctly again.

Both `Fills` overloads compare a kind against `HumanKind51.None`: `plan.Request.Kind` in the plan version and `d.Kind` in the `SettlementDef51R` version. One of the companion changes moves a kind comparison onto `VillageKind51`, for example `d.Kind == VillageKind51.Steading` where `KitKind51.Steading` was used before. From that, the kind field on these types is probably `VillageKind51`, and comparing it with a different enum's member either fails to compile or relies on a conversion that can mean the wrong thing. The fix is to compare against `VillageKind51.None` in both places, so the settlement rule and the plan rule use the same test. I will not add a cast or map between the two enums. A cast would only hide the mismatch, and a value that happens to share a number in another enum says nothing about a missing kind.

The rest of each condition stays as it is: null checks, `Walled` (plan version only), size not `None`, and biome neither Swamp nor Ashlands. Other references to `HumanKind51` or `KitKind51` on these fields still need a look. A test should confirm that a place whose kind is `None` is rejected, and that an otherwise valid place with a real kind is accepted by both overloads.